In the main panel, starting to edit a folder does not refresh the folder name field, so the UI can show a stale or blank name. The paste command also stays enabled when no target folder can be resolved. Both should reflect the real state.

The FolderEditing setter passes "_folderEditing", the backing field's name, to SetAndNotify. Bindings listen for "FolderEditing", so they never hear the change. The setter then writes _folderNameEditing straight to the field without raising anything, so a field bound to FolderNameEditing keeps showing the old name. I'll pass the correct property name and raise "FolderNameEditing" after updating the field. I'll keep the direct field write rather than going through the property setter, since that setter probably has side effects I don't want here. If the folder is null, the name becomes null, and that also needs a notification.

The paste can-execute check only looks at DocumentCapabilities.CanUpdate and InteractiveExchange.HasClipboardData. It ignores whether ResolveContextFolder(objParams) returns a folder. I'll require a non-null folder before the clipboard check. The paste execute path still needs a look to confirm it uses the same resolution. Tests should pin down two things. First, setting FolderEditing raises both property names. Second, paste's can-execute returns false when no context folder resolves, even when clipboard data is present.